The replacement for the game's light-list refresh still uses generic local names such as `list`, `array`, `componentInChildren` and `item`. These hide what each value holds: the reused buffer of lights, the tagged powered-light objects, and each object's animator. Give these locals descriptive names so the method reads plainly, with no change to what it does.

RefreshLightsListPatched rebuilds the round manager's powered-light lists. It clears allPoweredLights and allPoweredLightsAnimators, finds objects tagged "PoweredLight", and returns early if that lookup gives null. For each object with an Animator in its children, it records that animator, fills a reused List<Light> with the object's child lights (including inactive ones), and appends them to allPoweredLights. Finally it gives every recorded animator a random "flickerSpeed" between 0.6 and 1.4. The logic is fine. The trouble is the generic local names, which read as placeholders and make a reader work out what each one holds. I'm renaming them to `lights`, `poweredLightObjects` and `animator`.

Reusing `animator` in the second foreach is valid because the first loop's variable is out of scope by then, and both loops name the same kind of thing. I'm keeping the reused buffer, the null check and the `includeInactive: true` call exactly as they are. Other files need similar cleanup: a Harmony prefix misnamed as a postfix, placeholder tuple element names, typos in a constant and a loop variable, and a range variable whose name doesn't fit. No test is needed since behaviour is unchanged. A build check covers it.